The mail list's manage-filters menu does nothing useful yet. Users can filter and sort the list, but they cannot keep a combination under a name and bring it back later. Nor can they clear every filter in one step. The menu should offer: clean filters, save the current filters under a name (with a message if the name is blank), and load any saved set by name. Saved sets must still be there in a later session.

Right now the list's refresh already computes page counts and the sorted status, and Refresh stores the grid state in the session under the program name plus "GridState". The manage-filters dropdown, though, has no real options and its click event does not act on Save, Load or Clean. The DDO's filtered-text and selected-value strings are probably not rebuilt from the filter variables on refresh. That matters because after a load or clean the column filters would otherwise show stale values. So my plan is this. Refresh fills the dropdown from the stored filter sets each time. It also rebuilds the DDO display strings. The option click sends Save to a small "save filter as" page, which appends the session's grid state to the user's stored collection. Load first clears everything, then puts the chosen grid state into the session and reapplies it. Clean just resets every filter and helper. Both reset the first record to zero.

The test should pin down the full round trip. Filter From to user1 and sort MailId descending. Save redirects to the naming page. A blank name gives "Ingrese el nombre". A real name returns to mailww.aspx. Clean brings back the unfiltered first page, 25 down to 16. A fresh client session then still lists "Mios" exactly once. Loading it restores IDs 25,21,17,13,9,5,1 and shows user1 in the From filter field.